RTPChargeShop_Client hard-codes its class id and the RPC ids it registers in gSecretMap as bare numbers. Those numbers can silently drift from the shared RPC enum definitions. The client should take these ids from the one authoritative enum, the same way the other generated client classes are being brought in line.

Right now the RTPChargeShop_Client constructor sets classId to the literal 31000. _AddRpcEnum writes secrets into Main.gGlobal.gSecretMap under the literal keys 31141 and 31002. Nothing ties those numbers to the RPC_RTPChargeShop_Enum values that the dispatch side probably uses. If an id is renumbered, this client keeps registering the stale key, and the mismatch would only show up at runtime. I'll reference RPC_RTPChargeShop_Enum.RTPChargeShop_CLASSID, RPC_RTPChargeShop_UP_STATE and RPC_RTPChargeShop_REQ_STATE instead, with a (ushort) cast because classId and the map keys are ushort. The secret values stay exactly as they are. Only the keys change from literals to enum members, which matches how the sibling clients are being converted.

I still need to confirm that the enum members exist and hold 31000, 31141 and 31002. I also need to check that UP_STATE is really 31141 and REQ_STATE is 31002, not the other way round. Swapping them would pair each secret with the wrong RPC. A useful test would assert that classId and both gSecretMap entries match the values from before the change.